The generated GraphQL query builders in the QUAVEREL.GraphQlApiManager.Schema namespace, including SqlcommandsSqltextQueryBuilder, SqlcommandsQueryBuilder, SevSyncReportQueryBuilder and BufMessagePagedEdgeQueryBuilder, do not build. Every WithXxx method that takes optional include and skip directives fails to compile, so nothing built on these schema types can be used. The project should compile again. Each field selector should keep its current public signature and still pass the caller's include and skip directives through to the base builder.

Each WithXxx selector builds its directive list as an implicitly typed array from two elements: an IncludeDirective and a SkipDirective. C# infers the element type of such an array from a best common type among the element expressions. These two types are probably siblings under GraphQlDirective, and neither converts to the other, so no element type can be inferred and the compiler rejects the expression. Because the pattern repeats in every generated builder, the whole schema layer fails to build, not one method.

The fix is to give the array an explicit element type of GraphQlDirective, which both directive types should convert to. I could instead cast one element to the base type, or change the base method's parameter. The explicit array type is the smallest edit, and it reads the same at every call site. It also leaves the public signatures and the base class untouched. If both arguments are null, the array still has two null entries. A comment in SevSyncReportQueryBuilder says the base class has to ignore null entries, but I still need to confirm in the base builder that it actually does.

While going through BufMessagePagedEdgeQueryBuilder I also need to fix two things. WithNode and WithFullTextHit pass the nested builder as a named argument subBuilder, while every other builder uses queryBuilder, so that named argument probably does not match WithObjectField either. That file also carries a using for GraphQlClient.Core, which probably does not resolve, so I drop it. Further generated builders likely need the same edits. A test should check that the project compiles. It should also check that a selector given only an include directive renders that directive on the field, and that a selector given neither renders the bare field name.